In the torque-versus-angle polar plot loop, the local variable holding the ANGLE parameter is named `cadence`, and a comment has to explain that. The misleading name invites mistakes when someone reads or edits the plotting code. Rename it so the code says what it holds.

Inside the loop over `list_meas_buffer`, each `Meas_Buffer` is asked for `ID_PARAM_NAME.ANGLE` and `ID_PARAM_NAME.TORQUE`. The angle result is stored in a variable called `cadence`, and a two-line comment warns that it really holds the polar angle. The nested null and `HasValue` checks then feed `cadence.Value1.Value` and the torque value into `m_cntrl_graph_t360.PolarGraph.AddValue`. The behaviour is correct. Only the name is wrong, and the comment exists to make up for it.

I'll rename the variable to `angle` everywhere it is used: the declaration, both guards, and the `AddValue` call. Once the name says what it holds, the explanatory comment can go. I'm leaving the nested-if structure alone so this stays a pure rename with no change in behaviour. The comment about skipping samples that lack angle or torque still applies and stays. Nothing outside this local scope refers to the variable, so no other code depends on the name. Existing tests of the polar plot should pass unchanged, since the values passed to `AddValue` are the same.